In GameSetting, the time helpers OnWinBoss, SetIsBossTime and getCurrentTime each compute seconds since 1970 using locals named _1 and _2. Those names say nothing about what they hold, so a reader has to work out which date is the epoch and which is the present moment. The locals should have self-describing names, and the behaviour should stay exactly as it is.

All three methods build a DateTime for 1970-01-01 and take DateTime.Now. They subtract the first from the second and convert TotalSeconds to a long with Convert.ToInt64. SetIsBossTime then adds 4 * 60 * 60 to store isBosstime. getCurrentTime returns the value. OnWinBoss goes on to branch on isBossStart. The only problem I'm fixing is readability: _2 is the epoch and _1 is the current time, and nothing in the names says so. I'll rename them to epoch and now in each method. The subtraction order, the arithmetic and the outcome stay the same.

I considered pulling this repeated block into one helper, and the other two methods could simply call getCurrentTime. I'm deliberately not doing that here: I want a pure rename with zero behavioural risk. Consolidating can come later. I also notice the value uses local time (DateTime.Now) against an unspecified-kind epoch rather than UTC. That is probably worth a look, but changing it would shift every stored timestamp, so it is out of scope. The names are method-local, so no other code needs touching. A test would only need to confirm that getCurrentTime returns roughly the same seconds value as before and that isBosstime is still that value plus four hours.